QuestWindowC's message handler reads poorly: the parameter and the split result have opaque names, the comma delimiter is written in an awkward indirect form, and the file pulls in an unused PlayMaker actions namespace. Tidy it without changing behaviour so later edits are easier.

QuestWindowCtrl takes a string named str1, splits it with ","[0] (a char pulled out of a string literal) into strArray, then takes element 0 as the open/close action and element 1 as the file name. Behaviour is fine, but the names say nothing, and the delimiter form is a needlessly roundabout way of writing a char. I'll rename the parameter to message and the array to arguments, and pass the ',' literal directly, which produces the same split. The HutongGames.PlayMaker.Actions using appears unused here; I'll drop it, though I should confirm the file still compiles, since something else in the file might resolve a type from that namespace.

This is a local rename. The method is private and, being invoked by message name, callers pass a string, not a parameter name, so nothing outside needs changing. A message without a comma still throws on arguments[1], as before; I'm not changing that. A quick check that "open,somefile" still opens the window with the right text is enough.